The host's text command interface can tap NGUI buttons and sliders, but it cannot reach screens built with immediate-mode GUI, such as the load-test bots' panel. Its text fields and buttons can be neither typed into nor pressed, and they never appear in the screen listing. That leaves those screens untestable.

Right now the command handler splits the line. It handles sequence changes, then looks up an active GameObject by the first word and reports "no active object" when the lookup fails. The screen dump lists objects and each active UISlider's value. An OnGUI panel has no GameObject per control, so none of its fields, buttons or labels can be addressed or seen. I'll add a "gui" verb ahead of the object lookup so the word isn't taken as a name. "gui <n> <keys>" types into the n-th text field. A literal "\b" in the keys becomes a backspace, which lets a test clear default contents. Any other "gui <text>" presses the button whose caption is the rest of the line. I take the caption from the trimmed line rather than from parts, so multi-word captions survive.

A lone "gui" should still fall through to the lookup. A three-part line whose second word isn't an integer is treated as a button press. Failures return a "no GUI text field"/"no GUI button" message. Engine still needs TypeGUI, PressGUI and a GUIControls listing that ScreenText appends. Tests should drive the bots' panel: letters rejected with its label message, and typed counts spawning that many bots.